The tool's bounce animation sends its images to the wrong place whenever a RectTransform's anchors or pivot put its local position and anchored position apart. The main tool image jumps and settles away from its resting spot, and the bottom image starts its downward move from an offset Y. After the bounce, both images should return exactly to where they started, whatever their anchor setup.

In the bounce sequence, the main tool image is tweened with DOLocalMoveY, but its targets are built from m_cacheDefaultPos.y plus jumpHeight, and then half of jumpHeight. The sequence appends four 0.1f steps: up, back, half up, back. The bottom image does the reverse mix: it reads its start Y from anchoredPosition.y, while its own tween runs in local space, going by the comment that it moves down from its own current Y. For a RectTransform these two spaces match only when the anchors sit on the pivot. Anywhere else, each element jumps by the gap between the two spaces and then settles in the wrong spot. The root cause is that each element's starting value and its tween use different coordinate spaces.

The fix is to make each element consistent in its own space rather than moving both into one. I think m_cacheDefaultPos is probably cached from anchoredPosition, so I am switching the main image's four tweens to DOAnchorPosY. That way the cached value and the tween agree, and the half-height second bounce and the OnComplete re-enable stay as they are. For the bottom image I am reading localPosition.y to match its tween. I still need to check where m_cacheDefaultPos is assigned and which tween seq2 uses, to confirm both pairings. A test should pin down that, with off-center anchors, each image ends the sequence at its starting anchoredPosition and localPosition, and that the peak is exactly posY + jumpHeight.